The Excel/text import routines for the bank formats (DYCMA, EPost, Hana and the Hana person/company layouts) are hard to read. Almost every condition is first stored in a throwaway numbered boolean such as flag3 or flag7, and only then tested in the next line's `if`. The reader has to jump back a line each time to see what is being checked. The comments are now placed next to these checks. I want the conditions to read directly where they are tested, with no change at all in which rows are imported, skipped or typed.

Each import method follows the same pattern. It computes a boolean into a local named flag, flag2, flag3 and so on, and immediately uses it as the sole condition of an `if`. This covers the cancel check on openFileDialog1.ShowDialog(), the leading-row skips (num3 >= 4 in getExcelFromDYCMA, num3 >= 10 in getExcelFromEPost, num3 >= 6 in the Hana sheet path), the blank-first-column filters, the "not both amounts are 0" filter, the date-length checks on text3, and the repeated num > 0 tests that decide whether a row gets noteMoney with datatype "2" or "1". None of these temporaries is read anywhere else. They only add a name with no meaning between the comment and the condition it describes.

My plan is to put each expression straight into its `if` and drop the local. I am not pulling the repeated num > 0 blocks into a helper or reshaping the parsing. That would move logic around in code whose row offsets and column-precedence quirks are documented only by the nearby comments. The aim here is readability with zero behavioural risk. A mechanical inline is easy to verify by eye, and it keeps every comment sitting right above the check it explains.

Not every flag is a one-shot alias, and I have to tell them apart. In getExcelFromEPost, flag2 is a state variable consulted inside the ReadLine loop to decide whether streamWriter writes the line. Only the flag3 copy of it goes, and the test becomes `if (flag2)`. In getExcelFromHana, flag2 is set to true when the marker text is found and then drives the choice between getExcelFromHana_Person and the other path. It stays. The flag3 that held the IndexOf result and the flag4 that held !flag2 are inlined. Keeping those surviving names, gaps in the numbering and all, is fine. Renaming them to something meaningful could be a later step, but it isn't needed for this.

Ordering and side effects need a check. ShowDialog() is still called exactly once per method. Its result was computed before `bool result;` was declared and will now be evaluated just after it. A declaration with no initializer has no effect, so the dialog still appears at the same point. The compound conditions keep their short-circuit behaviour. In the EPost filter, the second ToString().Trim() is still evaluated only when the first amount is "0". In the date check, StartsWith("2") is still tested before Length >= 8. Substring calls that can throw remain inside the same try blocks, so the outer handler still reports them the same way.

Nothing outside these methods refers to the removed locals, since they are method-scoped. I expect no other file to need touching, and the method signatures and return values stay the same.

A test should pin down that imports produce identical grids before and after. For DYCMA, rows are inserted only from the fourth data row and in reversed order via InsertRow(1), and column 5's type "1" overrides column 4's type "2" when both are positive. For EPost, the first nine data rows are skipped and rows whose two amount columns are both "0" are dropped. For the Hana sheet path, five rows are skipped and blank first columns are ignored. The Hana file containing the marker text must still route away from the person layout. Cancelling the file dialog must still return false from each entry point.